When a queued party's pre-order bill is created, it is not tied to any table record. Later, when the party is seated, the table cannot claim that bill. The bill should be ready to follow the party to its table, so the table's current order shows it and further orders print to the kitchen.

Right now, when a queue row gets a bill, the code only updates QueueCustomerFront with the TransactionID, ComputerID and UpdateDateTime. Nothing in TableNoForOrder refers to that transaction. Seating the party through WSiQueue_JSON_SetTableIDFromQueueID probably needs such a row to point at the table. Without it, loading the current order by table can come back empty. The test had to fake this by inserting TableNoForOrder itself. My plan is to insert a placeholder row with TableNo 0 and HistoryTrack 0 at the same moment the queue is linked to the bill, inside the same connection. Seating then only updates that row instead of having to create one. I still need to check the seating path: it should update this row rather than add a second one, and other code that reads TableNoForOrder must treat TableNo 0 as "no table yet".

The test should seat queue 1 at table 2401 through the web method, not through raw SQL. It should then check that WSiOrder_JSON_LoadCurrentOrderFromTableID returns an xTransaction object. It should also check that the next queue order prints with the table in the message.